On Linux under Mono, opening an examination file from the examinations dialog does not show the document, because Mono does not pass a document to the desktop. The file should open in the user's default viewer, as it does on Windows, and be tracked like other opened files.

Right now the file-open handler sets the process's `FileName` to the user path plus `UNTERSUCHUNGEN\` and the file name, then calls `Start`. The process goes into the list only when `Start` reports a new process. On Unix, Mono does not hand that document path to the desktop, so the file does not open. The path also keeps its Windows backslash. I am keeping the Windows path as it is. On Unix only, I am running `xdg-open` and passing the path as its argument, with backslashes changed to slashes and the path wrapped in quotes so that names with spaces still work. Since `xdg-open` is started as a real process, `Start` should report it and it gets tracked. `xdg-open` probably exits quickly, though, so the cleanup on close still needs a look.

The label `AutoSize` changes in the designer file go along with this, probably so the text is not clipped under Mono. The test opens the main window through `Teststick` and calls `bUntersuchung_Click`. In the dialog it calls `bDatei_Click`. It then pins down that `prozesse` holds exactly one entry, that `Labor.png` exists under `UNTERSUCHUNGEN`, and that exactly one message is recorded.